In the warehouse man's dialog, the local that holds the session visit count is named theReportValue. The name says nothing about what it stores, so the visit-based branching is harder to read. Rename it so it clearly reads as a visit count, with dialog behavior left exactly the same.

In case 1 of DialogWarehouseMan, the scenario calls GetAccessCount(false) and stores the result in theReportValue. The code then branches on it. Values 1 through 3 set a line and move to phases 10, 20 and 30. A value of 4 sets a single line and phase 99999, and anything else falls into the else branch. The comment already explains that this counts visits in the current session. The variable name is the only part that obscures that. The other dialog classes are getting the same kind of tidy-up: DialogManager.GetLine's theConditionKey becomes myStartPhase. Following that convention, I'll use myVisitCount for a method-local value.

This is a pure rename inside one method. The call, the comparisons, the strings and the phases all stay as they are. I need to update every use in the if/else chain, and the compiler catches anything I miss. No behavior test is needed. An existing check that visits one through five produce the same lines and phases would still be the right guard.